The file-page script uses names that tell a reader nothing. The coroutine that waits a few seconds and then hides the panel before moving to a story line is called `waitgohileline`, which does not read as English. The parameter of `Set_content` is named `content` even though it holds a whole `File` object, so the body reads `content.content[0]` and `content.read_Change[1]`. I want clear, descriptive names here, consistent with the other naming cleanups in the project. The purpose is to make this code easier to follow. Behaviour must stay exactly the same.

The coroutine waits `time` seconds, defaulting to 2, and then calls `Hide_Am_To_Line(line)`. Its name, `waitgohileline`, is unclear. The panel code starts it in several places, always after hiding the parent objects of both `Back_Btn` and `Next_Btn`. Those call sites are the date checks on `Stroy_Line.Instance.takeTime` ("11月4日", "4月2日" and others), which pass lines such as `new Line(5,13)` and delays of 2 or 5. I'll rename it `Wait_Hide_To_Line`. That follows the underscore style of the `Hide_Am_To_Line` it calls and says what it does: wait, hide, go to a line.

In `Set_content`, the parameter is a `File` but is called `content`. That clashes with the field `content` on the same object and with the separate `Content` text element the method writes to. Renaming the parameter to `file` means every access in the body reads as `file.content`, `file.read_Change` or `file.date`, and `Content` is left unambiguous. I considered renaming the `File` field instead, but that could affect serialization or other scripts that read it, so the local parameter is the lower-risk place to fix it. One quirk stays as it is: `Get_This_is_Read(index-1)` uses the `index` field rather than anything from the argument, so callers still have to update `index` before calling. The existing comment already covers this, and I'm not changing that logic.

The coroutine is private to this class, but I'll still search the project for any other reference to `waitgohileline`, for example a string-based `StartCoroutine` call, which the compiler would not catch. Every `StartCoroutine` call in this file needs the new name, keeping the same `Line` arguments and delays. The parameter rename is purely local.

Nothing should behave differently. A quick check is to open a file on the 11月4日 date at index 1. Both buttons should be hidden, and after about two seconds the panel should hide and line (5,13) should start. Paging back and forth should still show the read-variant text for already-read entries and update the date as before.